Traffic cars do not respond to the signals that are meant to place and drive them. Sending an offset, a distance or an active flag to a car leaves it where it is, so it never sits in its lane, never slides between lanes and never moves along the track. The traffic object needs to honour these signals. The surrounding world behaviour should also be pinned down by tests: lane changes, near-miss scoring, track segments laid out end to end, the model browser listing saved models, and a hovercraft knocking a car over. These are central to play and should not break unnoticed.

The traffic object's logic receives several typed signals, but some handlers do nothing with them. The Vector3 receiver copies the signal name and vector into locals and stops there. The bool receiver does the same. The float receiver only passes on to Relay_In_410. So "SetOffset", "SetDistance" and "SetActive" never reach LaneOffset, Distance or the activation branch. After the car asks for its segment spline with GetSegmentSpline, nothing continues from that send's Out either. The effect is that a car told where its lane is, how far along it is, and that it is active stays put.

The fix belongs in the existing pattern the graph already uses. I compare the incoming signal name against the stored name string, then on a match set the target local through the SetVector3 or SetFloat node. "SetOffset" writes into local_LaneOffset, "SetDistance" into local_Distance, and "SetActive" goes to its own branch. I also chain the GetSegmentSpline send's Out into the next step. I considered short-circuiting these assignments directly. I would rather keep the compare-then-set shape, because every other signal in the graph follows it, and the float handler must still fan out to Relay_In_410 alongside the new comparison.

The main thing to prove is the lane test, and it needs a track to run on. I write a small helper that builds a two-node straight spline of a given length along z. With four lanes and a 30-unit x offset, lane index -1 should put the car at x of -15 on the next step. After "ChangeLaneIndex" 1, the lane-change listener should see true within half a second, then false once the move ends. The car should finish at x of 15 and have moved past z of 10. The position curve runs from 0 to 1, so the end value is exact. Checking the bool sequence rather than just the final position catches a change that snaps, or one that never reports its end.

Near-miss scoring works through a ScoreCollider object and a temporary persistent int, OccupiedTrafficTriggers. I fire OnTriggerEnter and OnTriggerExit by hand rather than relying on physics overlap. On enter the count should be 1 and no "MultiUp" event should have fired yet. On exit the count returns to 0 and exactly one "MultiUp" fires. That pins down that the reward comes on leaving the collider, not on entering it.

Three other behaviours get pinned down too. First, two 200-unit segments handed to the track manager: after the "LoadTraffic" custom event, the second segment's "Start Point" should sit at z of 200, and "GetNextSegment" on the first should answer with the second. Second, the file list: two user models and two game models, with G2 excluded, should yield three children named with the "File Item " prefix after "ReloadFileList". I give it generous run time because the list may build over several frames. Third, a hovercraft moving at 20 along z into a car: the car should play its HitCarSFX clip, switch on the rigid body, hide the visuals, and fire "TrafficObjectHit" only after a delay, not at once.

The lane test uses List&lt;bool&gt;, so the test file needs System.Collections.Generic. Each test calls Host.Reset first so state does not leak between them. I still need to check what the "SetActive" branch and the step after GetSegmentSpline do in the rest of the graph, since the lane test depends on both.